Three BlockData methods, ColorBlock, CheckData and GetBlockImageName, still throw NotImplementedException. Because of that, any code that asks a block whether it is a colour block, prepares a block's link flags, or refreshes its image crashes. These methods need real behaviour so that the board, the shuffle and the link checks can work.

Right now every BlockData method below the fields throws. The other pieces depend on these answers. The shuffle collects blocks by blockData.ColorBlock(). The link search reads FirstSelectEnable and LinkEnable on each block. So all three methods need real bodies. For ColorBlock I can reuse the existing mapping BlockColorType.blockCategoryToBlockColorType(category): a non-null result means the block is one of the five colours. That avoids keeping a second list of categories here. For GetBlockImageName I look up the element by elementID through ElementDataList and copy its imageName. A missing element would still throw, so that case probably needs a look.

CheckData ties the block to its BlockManager. It then sets FirstSelectEnable to ColorBlock() || changeColor and gives LinkEnable the same value. Teeth, munchers, boxes and diamonds can neither start a link nor join one; they only go when a link passes next to them. Tests should check that a colour category gives true, a non-colour category gives false, and a changeColor block enables both flags.